The dialog window's button handlers identify every window they open, close or fetch by a bare number: 90 for the dialog itself, 430 for training, 490 for the recharge prompt, 481 for VIP privileges, and others for adventure, line-up, package, market, equip and skills. Nobody can tell which window a number means without looking it up, and a typo quietly opens the wrong screen. These handlers should name each window through the existing window-ID enum, the way other event scripts are moving to, and every button must behave exactly as it does today.

In this class, Start fetches the dialog window with GetWnd(90) and the training window with GetWnd(430). The OK, VIP, condense, line-up and market handlers call CloseWnd(90) before doing their own work. OnOkBtnClick checks whether wnd.Price is greater than the player's gold; if it is, it calls ShowWnd(490), otherwise it sends the OK callback. The VIP handler opens 481. The condense handler fetches 533 as an AdventureWnd. The line-up handler closes 90 and 430 and then fetches and shows 320. The market handler closes 90 and 350 and shows 340. The equip and skills handlers hide all windows and show 260 and 400. The behaviour is fine. The problem is that every one of these numbers has to be looked up to be understood.

The window-ID enum already exists. Other event scripts call things like GetWnd((int)WndID.WND_ID_OpenNewFunction), so the numbers do have names; this file simply never used them. WndMgr's GetWnd, ShowWnd and CloseWnd are moving to accept WndID directly, so those int casts are being dropped elsewhere as well. I will write plain enum members here with no cast: WND_ID_DIALOG, WND_ID_TRAINING, WND_ID_RECHARGEDIALOG, WND_ID_VIP_PRIVILEGE, WND_ID_Adventure, WND_ID_LINEUP, WND_ID_PACKAGE, WND_ID_MARKET, WND_ID_EQUIP and WND_ID_SKILLS. I could keep the ints and add named constants local to this class, but that would create a second registry of window IDs that can drift away from the enum. The enum is the one place the ID table should live.

The main risk is a wrong mapping. Every enum member I use must have exactly the value of the number it replaces: 90, 430, 490, 481, 533, 320, 350, 340, 260 and 400. I need to check each one against the enum's definition rather than trust the name. That matters most for the pairs that sit close together, like 340 and 350 (market and package) and 430 and 432. A member that looks right but carries a different value would compile cleanly and open the wrong screen. The casts on the results (DialogWnd, TrainingWnd, AdventureWnd, LineUpWnd, MarketWnd, EquipWnd, SkillsWnd) stay the same. So do the existing null checks after the market, equip and skills ShowWnd calls.

Some behaviour is odd but should be kept as it is. OnOkBtnClick closes the dialog before testing canPress, so a repeat tap still closes the window and does nothing else. The line-up and market handlers declare a local named wnd that hides the DialogWnd field. The condense handler uses the AdventureWnd result without a null check. None of that is part of this task, and touching it would make the renaming harder to review.

Beyond this class, every other caller of GetWnd, ShowWnd and CloseWnd has to compile against whatever signature WndMgr ends up with. That includes the OpenNewFunction, Training and Package event scripts and probably many more. If WndMgr drops its int overload, any caller still passing a raw number will fail to build. If it keeps the overload, missed spots will still compile but stay unreadable. I still need to check which it is and sweep the remaining scripts accordingly. The comment in OnOkBtnClick still refers to "window 490"; it stays correct, but it could point at the recharge window by name instead.

A test should pin down the value of each enum member against the old literal for every ID this class uses, so a later renumbering is caught. It should also confirm that with gold below Price the OK button opens the recharge window and sends no callback, and that with enough gold the callback is sent. The line-up, market, VIP, equip and skills buttons should each end up with the same window open as before.